Voting status is tracked with overlapping values: Start, Resume, Started, Voting, Stop, Stopped and others. Different components each check a different one, so the result-update throttle, login handling and client notifications can disagree about whether a vote is running. I want one consistent set of voting states used everywhere.

Right now the result-update throttle loops only while VotingManager.VotingStatus is Start or Resume. Elsewhere the code uses other values for the same state. Login checks test Voting, client notification maps Started, and the manager's ongoing check reuses Start/Resume. Stop and Stopped also differ in meaning. With the enum collapsed to a single VotingStarted/VotingPaused/VotingStopped/VotingIdle/VotingRetrieved/VotingInitialized set, the throttle should loop while the status is VotingStarted. Like the ongoing property, it treats exactly one state as running. The loop still ends on its own when voting leaves that state, without Stop being called.

Dropping Resume loses the difference between a fresh start and a resume after a pause. So UpdateVotingTimer has to take the previous status and must not reset the start time when coming out of VotingPaused. The throttle probably has to be started again after a resume, and I still need to check where that happens. Tests should pin down that the loop runs during VotingStarted and exits on pause or stop, and that a resume keeps the original start time.